The main menu keeps its button rectangles in fields called r_1 through r_5. Nothing in those names says which rectangle belongs to which button. To find out, you have to look up which GUIStyle each one is paired with in OnGUI. Someone who wants to move the "quit" button or resize "continue" has to trace that first, and it is easy to edit the wrong one. I'd like each rectangle's name to say which button it places. The menu should look and behave exactly as it does now.

The MainMenu constructor reads Screen.width and Screen.height into x and y. It builds r_window plus five button rectangles, r_1 to r_5, from those values. OnGUI then draws each button with GUI.Button, an empty label, and a named skin style. r_3 goes with "continue" and r_1 with "start". r_5 goes with "quit" and r_4 with "rate". r_2 goes with "guide". The "continue" and "rate" buttons only appear when PlayerPrefs "Level" is greater than 1. The numbered names carry no meaning. The numbering doesn't even match the drawing order, since r_3 is drawn first.

The fix is a plain rename that ties each field to its style: r_start, r_guide, r_continue, r_rate, r_quit. I name them after the style strings rather than after screen position. The style string is what you look for when you read OnGUI, and positions might change later while the button's role stays the same. r_window keeps its name because it is already descriptive.

The constructor expressions stay exactly the same. Each rectangle keeps its divisor on x and y, so the layout does not move. The comment explaining the mixed arithmetic refers to r_1 by name. It has to say r_start now, or it will point at a field that no longer exists. The numbers in that comment stay correct, because the expression for that rectangle does not change. That comment describes the width division as integer and the height division as float. I am not touching that behaviour here, since this task is about names only.

Inside OnGUI, each GUI.Button call needs its rectangle argument switched to the new name. The conditions on the "Level" check, the audio calls, the LoadLevel calls and the OpenURL calls all stay as they are. The fields are private, so other classes can't refer to them. Any inspector-serialized values would only matter for public fields. The rename should therefore stay inside this class, though a quick project-wide search is cheap and worth doing.

The dying_efect script has the same kind of naming problem. Its field enemy holds the object found with the "Player" tag. Renaming it to player makes its uses in Start and OnGUI read correctly, and the distance and frame logic stays unchanged.

There is no behaviour to test beyond "nothing changed." A useful check is to run the menu with a saved level above 1 and then at 1 or below. In each case, confirm that every button appears in the same place and does the same thing as before. That confirms each new name was attached to the right style. A mix-up, such as giving r_rate to the quit button, would compile without error. It would only show up as a button in the wrong place.